The approval list page is hard to follow because several local variables have meaningless names. In the session-check code at the top and the branch that issues a fresh salt, values are called things like str1, str2, i and strvalue1. In CreateXML, a variable named _topLine actually holds an ID read back from a query and compared to an entity's ID to decide whether comments are written. I'd like these variables to have names that say what they hold, so the next person reading the page can understand it. Behaviour, session keys, cookie names and XML output must stay exactly as they are.

The page does two things where naming gets in the way. First, it reads Session["saltvalue"] into str1, hashes it with CryptoSysAPI.Md5, upper-cases the hex digest into strvalue and compares that with the "testvalue" cookie. In the else branch it creates a GeneratingSaltlb.generatingsalt called i and puts the result of returnrandomstring() into str2. It then stores str2 in the session, hashes it into strvalue1 and writes that to a new "testvalue" cookie. Second, CreateXML declares a long _topLine. In two places it fills _topLine from myReader2[0] after running sqlrenamexml. It then compares _topLine with filing_det.recDet[i].entyDet[j].entityID, and only when they match does it append a Comments attribute.

None of these names describe their contents. The name _topLine suggests a line number, but the value is compared directly against entityID, so it is probably another entity's ID. I'll call it otherEntityID. The generator instance named i is especially unhelpful, because CreateXML uses i as a loop index and a reader scanning the file sees two unrelated meanings. I'll use saltValue for the salt read from the session, saltGenerator and newSalt for the generator and the salt it returns, and hashedNewSalt for the digest that ends up in the cookie.

The two MD5 blocks are near duplicates, and extracting a helper that hashes and upper-cases a string is tempting. So is folding the two identical reader-and-compare blocks in CreateXML into one. I'm deliberately not doing either. This change should be a rename with no behaviour change at all, so that it is trivial to review. The remaining names such as strvalue, md5 and md stay as they are, which keeps the edit small.

The string literals must not change. That includes the "saltvalue" session key, the "testvalue" cookie name, sqlrenamexml and the Comments text, because other pages probably depend on them and that still needs a look. Every use of each renamed local has to be updated. They are all method-local, so the compiler will flag anything missed, and no other file can reference them. otherEntityID is declared once at the top of CreateXML and is used in both reader blocks, so both have to change together. Its initial value of 0 and the way it carries a value between iterations stay the same. The existing comment about the padded attribute values stays untouched.

For verification, the project has to build cleanly. The cookie value for a given salt should be identical before and after. CreateXML should produce byte-identical output for the same filing data, including whether each Comments attribute appears when the queried ID equals entityID and when it doesn't.